The director callback `SwigDirectorMethodid`, which hands an object id back to native code, rethrows the managed exception in every catch clause after reporting the error to the native side. After a failure, the native caller should get a zero handle back instead of a managed exception escaping through the callback. The same behaviour is needed in every generated class that has this callback, and the comments should say so.

Right now `SwigDirectorMethodid` runs `id()` inside an immediately invoked `Func<IntPtr>`. The catch clauses for `OdEdEmptyInput`, `OdEdOtherInput`, `OdError` and `Exception` each report the error with `throw_native_OdError` or `throw_native_exception_string`. After that, each one calls `throw e`. As far as the compiler knows, the reporting call returns normally, so the rethrow is what lets every path of the value-returning lambda exit. The cost is that once the native side has been told about the error, the managed exception is raised again and goes back out through the callback boundary. `throw e` also resets the stack trace. Replacing each rethrow with `return IntPtr.Zero` still gives every catch path an exit, and it gives native code a plain null handle instead.

I am keeping the lambda wrapper and the four catch clauses. Only the final statement of each clause changes. I could switch to `throw;` instead, but that still lets the exception escape, so I'm not doing that. The comments that explain the rethrow have to be reworded so they describe the zero-handle return.

The same callback exists in many other classes, such as `OdDbPolyFaceMesh`, `OdDbRay` and `OdDbArc`, and they all need the same edit. The generator template that produces these probably needs a look too. A test should make `id()` throw each of the four exception kinds and check two things: the error reaches the native side, and the callback returns `IntPtr.Zero` without a managed exception escaping.